When a document-type privilege group is saved or removed through the archive company controller, the audit information (IP address, acting user, menu code, Windows user, auditing flag) does not reach the service that actually performs the save or delete. So these changes are not properly audited. Saving and removing privilege groups should record who did what, like other archive operations do.

In both the save and remove actions of this controller, the log data is built with DAL.Archive.LogData.CreateLogData from the request's IPAddress, ActionBy, MenuCode, WinUserName and IsAuditingDataEnabled. It is assigned to _appService. The work itself is then done by _appServicePrivilegeGroup, for example RemovePrivilegeGroup(id). That service never receives the log data, so its audit context is probably empty or a default. The fix is to assign the log data to _appServicePrivilegeGroup, the object that performs the operation. Setting it on both services would also work, but _appService does nothing afterwards in these actions, so setting it there has no purpose. The sibling projects controller has the same mistake in its save and remove actions and needs the same correction.

Both save paths depend on this: the add path (null PrivilegeGroupCode) and the edit path (any value, including 0). Remove depends on it too. A test should call save and remove through the API with an actionBy header and check that the service carries the caller's ActionBy and IP address, meaning the audit records show the real user and not a blank one.